Parallax layers that have no rotation are drawn turned instead of upright. When their rotation is reset, the parallax shaders receive sine and cosine values that describe a quarter turn, not zero. An unrotated layer should render unturned, and a test should guard against this coming back.

ResetRotation sets the rotation field to 0, and its own comment says this is the reset state the shaders receive. But it writes _Sin as 1 and _Cos as 0 to the material. That pair is the sine and cosine of a right angle, not of zero, so the shader probably turns the layer by a quarter turn even though rotation is zero. The fix is to write _Sin 0 and _Cos 1, the values for zero rotation, so the material agrees with the field. The field and the comment stay as they are. I'd still check whether any other code writes these two floats for a zero angle and has the same swap.

For the test, I'll use the existing gate-script harness with a new game. It reads parallax1's shared material from LevelManager.Instance and prints _Sin and _Cos with %g. The test then asserts the output contains "parallax sin 0 cos 1". That checks the values the shader actually sees, not the rotation field.